The folder-and-install test runs two SQL Server CE installs, one with a real 64-bit package and one with a file that is not a package, through a shared helper. Today the helper drives and listens to the same SQLServerCe object the test later uses to check the result, and that object is carried from the first install into the second. Each install should start from its own fresh component, the way a real run would, and the check afterwards should come from an object that did not do the install.

Right now `Install` takes a `SQLServerCe` from the caller, serves the package through `DownLoadTests.Serve`, builds a typed `_InstallCompletedEventHandler` lambda that stores the reported success in `told`, attaches it with `AddHandler`, starts the app and switches into the work folder. It then waits up to 60 for `told` to be set. In `Finally` it detaches the handler, restores the current directory and stops the listener. The test passes its own `ce` into both calls and then asks that same `ce` for `checkInstall(64)`.

The weak spot is that one instance does everything. Any state the component keeps after the first install, such as a flag, a cached path or a leftover handler, can leak into the second, failing install and into the `checkInstall` assertions. A passing second step then might only show how a reused object behaves, not how a fresh install handles a bad package. Also, when the same object both installs and reports, the tests never show that the installed state is visible to another instance. That is what `checkInstall` really has to rely on.

So the helper drops the `ce` parameter and creates its own `New SQLServerCe` on each call. Because that object is local and dies with the call, I can attach the completion lambda inline and skip keeping a handler variable and calling `RemoveHandler`. No other subscriber can see it and nothing outlives the method. I still keep the directory restore and `listener.Stop()` in `Finally`. The two call sites just lose their first argument. The test's own `ce` remains only for `checkInstall(64)`, which now reads system state independently of the installer. The lines that actually call `install_SQLServerCe` inside the helper probably already use the name `ce`, so they should bind to the local instance with no further edits. I still need to confirm that.

The test should still pin down these results. The real package reports success, `checkInstall(64)` is true afterwards, and no `.msi` remains in the all-users data path. With the non-package body and a fresh `ProgramW6432`, completion reports failure, `checkInstall(64)` is false, and the downloaded file in the work folder keeps the exact bytes served.